The channel connection component on "Init" does more than it should. Besides holding the socket and address and running the one-shot connect and timeout callbacks, it also finds or builds the hot-fix packet dispatcher whenever it wakes. To do that it tries two constructors and writes into a private static field of the hot-fix class. That ties the component to hot-fix internals and repeats dispatcher set-up that belongs where packets are dispatched.

The component should be left with only its connection duties. Dispatcher lookup and creation should live in one place.

Right now `Awake` sets `Instance` and then calls `HotFixDispatcher(this)`. That method asks the hot-fix `WebSocketChannelClient` for `get_Instance`. If there is none, it builds one, first with the component as the argument and then with no argument. If `get_Instance` is still null after that, it uses reflection to set a static field named "instance". The result is stored in the public `hotFixEx` field. Because "Init" gets one component per connection, every connection runs this logic again. The code that actually dispatches packets already has its own `Dispatcher()` path: it asks for `get_Instance` and falls back to a cached object it builds itself. So the same set-up exists in two places, and one of them depends on a private field name in the hot-fix assembly.

I will remove `hotFixEx`, `HotFixDispatcher` and the `HotFixType` constant, along with the `System.Reflection` import that only this code used. `Awake` will then only set `Instance`. I won't move the field-poking into the dispatcher side. Instead, that side will build the hot-fix class with its parameterless constructor only and cache the result. Since nothing passes the component to the hot-fix constructor any more, the hot-fix class probably no longer needs an overload that takes it; that still needs a look. I also have to search for any remaining readers of `hotFixEx` or callers of `HotFixDispatcher`, which was internal, and remove or redirect them. The class summary will drop the sentence about making sure the dispatcher exists.

A test should check three things. Adding the component must not create any hot-fix object. `connectedAction` must fire once when the socket opens. `connectTimeoutAction` must fire once if the socket has not opened within `ConnectTimeout` seconds. Packets should still reach the hot-fix dispatcher through `get_Instance` or the cached fallback.